The comments on the disabled `#if false` blocks in the CaiGouUploadListViewModel partials point readers to sibling files by number, such as `CaiGouUploadListViewModel.4.cs` and `.6.cs`. Numbered names say nothing about what a file holds, so the pointers are hard to follow. Each comment should point to its file by a name that says what that file contains.

Two disabled blocks in this partial carry comments that send the reader elsewhere. The first says `LoadData(int)` loads through the tab's own `LoadPage` in the `.4` partial. The second says the fuller `LoadTracingCode(rec, order)` that gets built is in the `.6` partial. The comments are right about what is built and where. The numbered file names are the weak part: they tell a reader nothing, and they stop matching as soon as partials are reordered. The sibling partials are probably being renamed after the member each one chiefly holds, so these comments should name `CaiGouUploadListViewModel.LoadPage.cs` and `CaiGouUploadListViewModel.LoadTracingCode.cs`.

The same rename runs through other view models, including HuanZheMgrVM, PatientDIPMgrFgmVM, UploadCostDetailToYBMgrFgmVM and YaoPinChuKuFragment, so their cross-reference comments need the same treatment. I change only comment text. The `#if false` guards and the code inside them stay exactly as they are, so the build is unaffected. The thing to check is that every file name a comment cites actually exists after the renames. A quick search for leftover numbered references to partial files should show none remain.